Concurrent I/O requests that are ended or removed while still waiting in the queue can still be dequeued and started. This can fail or run work for a request nobody is waiting on. Stale queued requests should be skipped so the next live request is started.

When the helper picks the next pending request, it dequeues one id from concurrentRequestIds_ and looks it up in activeRequests_. Nothing checks the result. If the request was already ended and removed from the table, req is null and is still wrapped in a new ConcurrentRequest. Only one id is tried, so a stale entry at the head can also keep live requests behind it from starting. I'll loop instead: keep dequeuing while the queue is non-null and non-empty and no live request has been found, then start one only if req is non-null. That covers a queue made entirely of stale ids, and a queue set to null partway through.

Further down, the branch that traces WCF001005 currently falls through to the operation that runs outside the lock. Adding a continue makes the loop move to its next iteration instead. I still need to check that nothing after the trace in that branch was meant to run. A test should queue several requests, end the first ones before they start, and assert that the next live request runs and no null request is started.